The abyss (the challenge menu's defence mode) has no monsters. Its map's spawn manager reuses the tower's: three empty wave groups with no monster prefabs. So the waves just run out, the core is never attacked, and every clear shows the core at 100% HP. That tests nothing of the defence mode's real play. The abyss's waves should hold actual monsters, guessed as stage 1-1's pair for each of three waves. The player should fight them, they should be able to damage the core, and the result should show the HP the core really has left.

Today StageMonsters looks up the current map in s_stageMonsters and builds one spawn manager tagged "SpawnManager". It places a spawn point per monster a few steps ahead of the player's spawn. It then adds a single MonsterSpawnGroup, "Group0", holding one MonsterPrefabInfo per monster, each pinned to its own spawn point by LocationIndex, with MaxMonsterInScene equal to the monster count. The abyss needs the same structure but with one group per wave, in order. AbyssMap currently calls TowerFloors, which gives it empty groups.

I'd rather not duplicate that body for the abyss, and not bend TowerFloors either, since its groups are deliberately empty. Instead I'll pull the building into a helper that takes the waves as a params array of monster-ID arrays. StageMonsters passes its one array and AbyssMap passes stage 1010's monsters three times. Each wave becomes "Group" plus its index, so a single-wave stage still gets "Group0" exactly as before. The spawn points are sized from the first wave and shared by all groups, each info indexing into them. That means no later wave may be longer than the first. For now every wave is the same pair, but it is an assumption worth stating in the summary comment. The revision table emptying and the SpawnPositions assignment on MonsterSpawnManagerScript stay as they are.

Elsewhere, AbyssMap also has to keep its monsters off the defence lane. Its nav mesh has no monster way, and on it a defence monster is untargetable and only walks to the core. So the host's NavMeshAreas should exclude area mask 8. The combat-timer comment that says the abyss is "held" at time-out, because the stages have no monsters, needs rewording: now the last wave beaten ends it. The protect-mode comment claiming m_core stays empty is also stale, since AbyssMap places the core.

The challenge test should stop running a fixed frame count and asserting "100%". It should wait for three "[game] DefenceStartWave" log lines and then "[game] DefenceModeClear". It should read the core's HpRate, assert it is below 100, and check that the result screen shows that exact percentage. The test should still require no errors, which guards against a wave referencing a spawn point that doesn't exist.